The project no longer builds against the current save-restore and equipment code. Restoring state also needs to leave a field's existing value alone when its key is missing from the save, instead of wiping it. This matters most for vectors such as directions, positions and collider offsets. The hero's heavy-weapon attack check still refers to a sword category that the equipment model no longer uses. Freeze puddles call GetDebuff with an argument name that doesn't match its parameter. Everything should compile again, and loading a save should behave sensibly when keys are absent.

Right now the RestoreState methods read vectors and the inspector's integer stats through TryGetAttribute with out parameters. That covers flyDir, dash_dir, the propertiesInspector values (maxHp, currentHp, attack, defence, critical, whiteHp) and, in other classes, positions, offsets and scales. An out parameter must be assigned by the callee, so a missing key most likely writes a default over whatever the object already held. The restore API apparently now offers ref overloads for these types. As one of the comments puts it, ref overloads leave the current value in place when a key is missing. That is the behaviour I want, so I'm switching these call sites to ref rather than adding a HasKey check around each read.

The scalar reads such as flyTime, m_flyDis, flyTimer and dashFront_timer keep using out. I'm only touching the calls where the ref form is what the restore type offers. Where the target is a local seeded beforehand, switching to ref is mostly neutral, because a missing key leaves that seed in place. The propertiesInspector stats start at default(int), and dash_dir's temporary starts at Vector3.zero. Where the field itself or its current value is passed in, a missing key now keeps live state. That covers this.flyDir, the wall_left_collider offsets seeded from the collider, and king.localScale. Every caller across the project has to change together, or the build stays broken. So I still need to search for remaining out usages on vector-typed attributes.

The hero attack branch compares Weapon.category against Weapon.Category.Sword. The category now lives on Equipment as EquipCategory, so the closest match for the old sword behaviour is TWO_HANDED_MELEE. I should probably confirm that no other melee category was meant to get this common-attack and special-action handling. If one was, this check would silently drop it.

GetDebuff takes debuffType, damage, duration, interval and an optional attacker. The freeze puddle calls it with a named lv: argument that doesn't exist and passes only three values. I'm renaming those arguments to damage: and giving interval a default of 1f, so the three-argument form compiles and means type, damage and duration. The entry path passes loop_time_limits + 1 as duration, and the exit path passes 1. Both now get the default tick interval. I need to check that 1f matches what the other callers pass explicitly, so freezing doesn't tick differently from the other debuffs.

Tests should cover four things. A save missing a vector key should leave the existing field value untouched. A save that has the key should overwrite it. A weapon in the two-handed melee category should take the heavy-attack branch. A three-argument GetDebuff call for Freezing should produce the duration it was given and an interval of 1.